The street scene mishandles an already-bought house. Each time the scene opens with earnings at or above 50000, it "buys" the house again and takes the money again. If earnings have since dropped below 50000, it shows the "not enough" callout for a house the player already owns. Walking the unicorn backwards keeps the walk animation on even at the ends of the scrollbar, unlike walking forwards. Going to the giant food scene asks for an interstitial ad twice per trip. Wanted: the purchase is charged only once, an owned house always shows as owned, the backward animation matches the forward one, and there is one ad request per trip.

HouseStatus runs from Start on every scene entry. It looks only at TotalEarning. Below 50000 it starts trunOffCalloutHouse and shows HouseCallout as the "not enough" branch. Otherwise it sets demand2 to 2, destroys House and the house image, plays the "Amazing" sound, calls SubtractEaring and shows the congratulations text. Nothing checks whether demand2 is already 2, so a player who owns the house and still has 50000 or more is charged on every visit. A player who owns it but has since spent down below 50000 gets the "not enough" callout. Start works around that second case by calling BothConditionsSet whenever demand1 and demand2 are both 2. Its comment describes that workaround, which stops being true once this is fixed.

The fix is to make ownership part of both decisions. The "not enough" branch applies only while demand2 is below 2. The other branch always shows the house as bought, but calls SubtractEaring only when demand2 was below 2 before this call. The order matters: I have to read demand2 and charge before setting it to 2, or the guard is always false. I considered keeping SubtractEaring where it sits and wrapping it in a guard there, but by that point demand2 has already been set. Moving the charge to the top of the else branch is the simplest correct ordering. The rest of the branch (destroying objects, sound, callout text) then also runs for an owned house. That is what "shows as bought" needs. The BothConditionsSet check inside the branch stays as it is.

The Start comment needs to change to say plainly that with both demands at 2, the marriage callout shows on every start. It no longer covers a missing branch. The summary on HouseStatus should describe the new rule: callout only while unbought and short of money, bought display otherwise, and money spent only on the actual purchase.

Separately, the backward scroll step tests the scrollbar value with "> 0 || < 0.98". That is true for every value, so the animator is enabled even at the ends. The forward step treats the range as strictly between 0 and 0.98, so I am changing the backward test to use && to match, with a short comment pointing at the forward case.

GiantFoodCall calls ShowIntestitialAdmob after the first 0.1 s wait. The scene's test counts two "Admob interstitial is not loaded" messages per trip, so the ad is being requested twice. The doc comment will say the interstitial is asked for once, on the tap. So I am dropping the call inside the coroutine and leaving the timing alone: 0.1 + 0.4 + 1 s still loads the scene 1.5 s after the call. I should check that the tap path really does request the ad, so removing this call doesn't leave zero requests.

Tests should pin three things. First, the trip to the restaurant logs the not-loaded message exactly once. Second, entering the street with the house owned and earnings at 60000 leaves TotalEarning at 60000 and House absent. Third, once the car is also owned, the house callout reads "Congratulations you purchased the House" alongside the marriage and car messages. A case with an owned house and earnings under 50000 showing the bought state would also be worth covering.